In CoinIn mode, buying chips misbehaves. A zero step throws instead of doing nothing. A step costing more than the balance still goes through and drives the balance negative. The whole-coin conversion also credits the coin count rather than what it cost. Balance and chip totals should stay consistent.

When enCurType is CoinIn, the code first evaluates mAllChips % currChipCount * mCurMultipe. With currChipCount at zero, that modulo divides by zero and throws. When the check holds, the conversion branch takes tempChip whole coins' worth (tempCost = tempChip * oneCashCoin) from mAllChips. But it adds only tempChip to mCurChips, so the two totals drift apart. The other branch always adds currChipCount and subtracts currChipCount * mCurMultipe, and nothing stops mAllChips from going below zero.

I'll short-circuit the modulo with currChipCount > 0 so a zero step never reaches it. The conversion should credit tempCost, the same amount it deducts. The plain-step branch becomes an else-if that runs only when mAllChips minus the step cost stays at zero or above. I'll compute that product as long, probably so the int multiply can't overflow in the comparison. I'm not clamping the balance at zero, because that would hand out chips the player never paid for. With a zero step, the guarded branch still passes and adds and subtracts nothing. Tests should cover three cases: a zero step doesn't throw, a step costing more than the balance leaves both values unchanged, and conversion moves equal amounts.